The git service code has style and analyzer noise. Reading the email claim from the access token goes through a needless cast with a null-forgiving operator, and a local in the index-parsing loop uses PascalCase. Clean both up without changing behaviour, in line with the wider tidy-up.

When building RepositoryUserSettings, the code reads the JWT and casts jwtToken.Payload to Dictionary<string, object> with "as". It then indexes it through payload! to get "email". As far as I know, JwtPayload already derives from that dictionary type, so the cast adds nothing. The "!" only hides a nullable warning that exists because of the "as". Indexing the payload directly for "email" gives the same value with less ceremony. A missing "email" claim throws on the indexer in both forms, so I am not changing that path here. That is worth checking separately if tokens without the claim are possible.

In the index parsing loop, PathPart is a local but named like a property. I am renaming it to pathPart, along with its one use in the FileBlob constructor, so it matches metaPart next to it. Nothing else refers to it. A test should confirm that a token carrying an email claim still yields that email and the subject as username. It should also confirm that a well-formed index line still produces a FileBlob with the trimmed path and SHA.